The nearby-riders panel layout hardcodes its header and footer heights as bare numbers, 36 and 54, with a comment saying 54 is 36 plus 18. If the header or footer height changes, these values drift apart silently and the rider rows end up misplaced or the panel gets the wrong size. They should come from one named source.

Right now the layout sets Height to 54 plus the row pixels, and a comment explains that 54 is the header (36) plus the footer (18). The first rider row starts at headerView.Position.y + 36. So the header height appears twice as a literal, once directly and once folded into 54. Anyone who changes one and misses the other breaks the layout without any warning. The 44 row height is also a literal, and it is used in the row count and probably in the row positioning below too. For now I'm leaving that alone to keep this change narrow.

I'm replacing both uses with HeaderHeight and FooterHeight, so Height becomes HeaderHeight + FooterHeight + activeItemsCount. The rows start at HeaderHeight below the header's position. This needs the two constants declared with values 36 and 18 in the class, or already visible there. I still need to check that. The same cleanup is going into the device view, where 4, 80 and 30 are being tied to ValuesCount, ValueLabelWidth and LabelHeight. A test should pin down that with display limit 4 and six riders the panel height is 54 + 176, and that the first row sits 36 below the header.